Reading the value behind the indicator in a Zusatzinfo field fails when the indicator sits so near the end that the requested length runs past the text. Instead of throwing, this should give null, just as a field too short for the value already does.

Right now the loop steps row through the range and calls GetText for each step. Once it finds the indicator at ind, it resets row and calls val.Substring(col2 + ind + 1, len2). That call has no bounds check. If the indicator sits close to the end of the extracted text, col2 + ind + 1 + len2 exceeds val.Length and Substring throws ArgumentOutOfRangeException. The comment says a field too short for the value gives null, so throwing here is inconsistent with that.

I'll do the length check in the return statement itself and give null when the sum exceeds val.Length. I won't clamp the substring, because a truncated value would look valid when it isn't. Since the end is exclusive, a value that ends exactly at val.Length still gets returned. Row is reset before the return in both cases, so that contract holds. I'll also add a sentence to the comment. The test should check that "AB* 0815  " still gives 0815, and that "ABCDE* 081", where the indicator is near the end of the field, gives null.